The document-type classification in FileUtility has been reduced to one shared set of kinds (PDF, MSOffice, Tiff, Image, Memo, Note, None). This file still switches on the old kinds, so the page-image list for a document can no longer be built. It should again pick the right source for each kind, so documents and memos open with their pages.

The switch on docType groups the kinds into two paths. Image, Document, ISF and ISFDocument check ContentsManager.IsCreated for a PageImage and use the generated page images. Photo and Text add documentPath itself to imgList and then gather the ISF file list. The old members are gone from the shared enum, so this switch must move to the new names. PDF, MSOffice and Tiff are the rendered kinds and sit with Image on the page-image path. Memo is a file that is its own page image, so it takes the direct path. Photos are probably classified as Image now, so they get rendered pages rather than being used as they are. That behaviour change is worth confirming. Note is not matched by either case, so I still need to check the default branch and decide whether notes reach this method at all.

Other places move to the same names, such as the work-area Show switch and the None checks in the watchers. I am not building a mapping from old to new names, because the other files use the new enum directly. The CanvasDataLib using probably has no remaining users here, but I still need to verify that. A test should pin down which branch each type takes: PDF, MSOffice, Tiff and Image go through the page-image path, and Memo yields documentPath as its first image.